The sentinel test only checks that the sentinel is immune while resting. It never checks that the sentinel engages a hero who enters its area and then goes back to resting once that hero leaves. We want coverage of that fight-then-rest behaviour, so a regression in the sentinel AI's area handling is caught.

Right now the test starts the game with Moba(12), grabs the IASentinel's hero and asserts straight away that _status.inmuneAll is true. It then goes on to the regeneration, respawn and auto-revive checks. Nothing makes the local hero go near the sentinel, so the combat state is never exercised. I'm starting with Moba(5) instead, probably so that the local hero is placed where a short scripted walk reaches the sentinel's area. That needs checking against how Moba picks its spawn.

The plan is to drive input: wait, hold Horizontal and Vertical at 1 for 1.4 seconds, release Vertical, then wait 12 seconds. At that point ai.enemyTarget should be the same object as Local().Hero(), and the sentinel should not be inmuneAll. Then I hold Horizontal at -1 for 3 seconds to walk back out. After that sentinelResting should be true and immunity should be back before the existing checks continue. The timings are tuned to the map, so they may need adjusting if walking doesn't reach or leave the area. I'm renaming the test to say it covers fighting in its area.